Bullets are unreliable in several ways. A player's bullet stops at any trigger volume it passes, such as a pickup pad, instead of flying on to the enemy or barrel behind it. A bullet in flight also reads its damage from the owner's current weapon only at impact. So switching guns mid-flight changes the hit, and a bullet whose enemy gunner dies before impact can fail to hurt the player. Shots should carry the damage of the gun that fired them.

Right now BulletCollision hands every OnTriggerEnter to Hit, so a trigger collider such as a pad or pickup zone counts as a hit. Because the bullet is destroyed on a hit, a shot never gets past a trigger sitting in its path. Hit also looks up Owner's Weapon or LaserGun at the moment of impact to get actualDamage and DType, and it checks Owner.tag then as well. If the player presses another weapon key while the bullet is in flight, the damage comes from the wrong gun. If the owner has died and been destroyed, reading Owner throws or gives nothing. I could null-check Owner at impact, but that would still use the wrong weapon after a switch.

My plan is to make Owner a property and take a snapshot in its setter. The gun already sets Owner right after Instantiate, so the setter can record the tag, damage and type of the active weapon at that point. Hit then compares against the stored OwnerTag and uses the stored Damage and DType. OnTriggerEnter will skip colliders whose isTrigger is set. Owner is still passed to ApplyDamage, so I probably need to check that the receivers can cope with a null attacker. In WeaponTests, one test should put a trigger pad between the player and the target and switch to Alpha2 after firing, and still expect exactly 10 damage. Another should kill the gunner once its bullet exists and still expect the player to drop to 90.